The information ("お知らせ") label draws its text onto a background image that is created blank, so the area appears transparent or black instead of the label's own background color. It should show the label's BackColor, so that notices look consistent with the rest of the form.

Right now the form's setup code assigns labelInformation.Image a fresh Bitmap sized to the label's Width and Height, then hands the label to InformationHandler, which probably draws notice text onto that image. A newly constructed Bitmap has every pixel set to transparent black. Depending on how the label renders and how the handler draws text, that shows up as a dark or see-through band instead of the label's BackColor. Anti-aliased text over transparent pixels can also look wrong.

I will keep the existing approach of a pre-sized bitmap, and before assigning it, fill it once with labelInformation.BackColor through a Graphics that I dispose right away. Painting it in InformationHandler would also work, but the bitmap is created here, so filling it here is simplest. If BackColor is itself transparent, the result does not change. The handler probably needs a check in case it clears the image with some other color. A test should confirm a pixel of the assigned Image equals BackColor.